IPL combo devices (IplCombo1 and IplCombo2) are missing from the depth-sensor list that the other combo types already appear in. Also, turning rain alert mode on or off should not unconditionally set whether the dual data rate group box is enabled. That group's availability should follow the same rules used elsewhere.

Right now SetRainAlertMode sets groupBoxDualDataRate.Enabled to the plain inverse of mRainAlertMode. Any other condition that decides whether dual data rate applies gets overwritten whenever rain alert mode is applied. Elsewhere in this control, DualDataRateEnable() probably already computes that state. I'm calling it here so there is one rule and not two that can disagree. I still need to check that it takes mRainAlertMode into account. Otherwise rain alert mode would stop disabling the group. The other group boxes keep the simple enable flag.

In the device-type switch, combo sensors are added to monPtDevices through a shared case list. IplCombo1 and IplCombo2 probably just weren't added when those types appeared, so I'm adding them there. A test should check that an IPL combo device shows up in the monitoring-point list. It should also check that toggling rain alert mode leaves the dual data rate group matching what DualDataRateEnable decides.